The test suite is littered with "Job N" labels in comments, in a section header, and as prefixes on test method names (for example Job3_, Job13_). They point at a numbered job list that readers of the code don't have, so the numbers say nothing and go stale as the list changes. I'd like every job and issue number taken out of the tests. Comments should keep whatever plain description they carry, and a comment that was only a number should go. Test names should read as the behaviour they check. No test's behaviour should change.

Right now the tests carry two kinds of labels. Many test comments in this file say things like "Job 10" or "Job 8, keyboard" and nothing else. Others combine a number with a short description, such as "Job 1 Start + Job 19 Quit, through the built player program" or "Job 21: an app-store Pro build". One of the neighbouring test files does the same in trailing comments on [Fact] and [Theory]. That one also has an "issue 8: Popup lists" section header, and the other prefixes its method names with Job3_, Job9_, Job12_, Job13_, Job14_ and Job16_.

The problem is that these numbers only mean something next to an outside job list. Without that list they are noise. They also tie the tests to an ordering that can change, and a wrong number misleads more than having none. The method names already describe the behaviour well, for example PauseStopsTheTimerAndBothResumesContinueIt and FullscreenAndWindowModeToggleTheScreen, so the numbers add nothing.

For each label I'll look at what is left once the number goes. A bare number like "// Job 2" or "// Job 18" gets deleted. Where a description remains and says something the method name doesn't, I'll keep it in plain words. "Start and Quit, through the built player program" still explains that the first test runs the built player. "Quit from the main menu during a game", "An app-store Pro build" and "Lite builds other than the shareware one, their menu and links" stay for the same reason. Some parentheticals only repeat the name: "Show/Hide Timer" sits above HideTimerTakesTheTimerOutOfTheShortcutsAndShowTimerBringsItBack, and "the marketing window after a win" sits above DismissedWinShowsTheMarketingWindowWithRateAndBuy. Those go with the number. In the other files, "Show/Hide Entry Errors", "Show Auto Notes" and "*" stay as trailing comments. "Job 8 as the cell takes it: a hidden layer hides its cubes" goes, because HiddenSliceHidesItsCubesFromClicks already says it.

I could have turned every number into a longer prose comment. That would mostly restate the method names and leave more text to keep in sync. Keeping only the descriptions that add something keeps the churn small. The "jobs" section divider in the other file doesn't carry a number, so it can probably stay as a grouping name. The "issue 8" header becomes "Popup lists".

Renaming methods is the part that can break things. Dropping the Job prefixes changes the fully qualified test names, so any runner filter, CI list or script that selects tests by those names, or by a "Job" pattern, needs checking. I also need to check that nothing in the project refers to the old names through nameof or strings. The renamed methods have to stay unique within their class. They should be, because the prefixes were never what made them distinct. The Theory tests with InlineData are unaffected apart from their comments.

No test logic changes, so no new test is needed. What matters is that the project still builds, that the same number of tests is discovered under the new names, and that they pass just as they did before. A quick search for "Job" and "issue" across the test sources afterwards should turn up no leftover numbered references.